Each time a new form is opened in FormDetail, another privacy field is appended to the form's field list, so repeated opens of the same form show duplicate privacy entries. Separately, when a draft range answer is reloaded, the end value overwrites the start value and the ending value is never set. Both should behave correctly.

Right now the privacy field is added whenever loadform is empty. That check stops a reopened draft from getting a second privacy field. But fieldPrivacy goes into _form.campi, and that list belongs to the Form object, not to this page. So opening a new form again with the same Form instance adds one more entry every time, as the existing comment admits. I'll have the page remember the field it added and skip the add if _form.campi still contains it. I'm choosing a list-membership check over a simple bool because if the list is rebuilt, the old field is gone and the privacy field should be added again. One thing needs a look: whether other FormDetail instances share the same Form, because the remembered field is per page.

The range restore is a plain typo. range[1] is assigned to AnswerStartingValue, and it should go to AnswerEndingValue. Tests should check two things. First, that opening a new form twice leaves exactly one privacy field. Second, that a reloaded answer "a-b" gives a start of a and an end of b.